The demodulation tests for AM, FM and PM only check the numbers the measurement results report. They also check whether the view window is open. They never check what the user actually sees. A display could show a wrong +peak readout, or plot nothing visible, and these tests would still pass. I want the AM and FM tests to also confirm that the display's +peak readout matches the expected peak. I want the AM, FM and PM tests to confirm that the trace is really drawn across the plot. That way regressions in the view layer get caught, not just ones in the analysis.

Today the test's run routine waits for each demod measurement to finish analysing. It then logs a line of key=value pairs: the peaks from Peaks, a frequency (kHz) for AM or an offset for FM, and ";open=1" or ";open=0" from Open. The Fact methods parse that line into a dictionary and assert on "+pk", "-pk", "kHz" and "offset". None of these values comes from the RSAView itself, apart from the open flag. So a broken readout label or an empty plot goes unnoticed. I want one more segment appended to the same logged line, so the existing parse-and-assert pattern keeps working.

I'll add a helper Shown(job, parameters) that takes the job identifier and the measurement's IAnalogDemodVsTimeParameters. AM, FM and PM all reach parameters of that kind through IAmMeasurement.Parameters, IAnalogDemodVsTimeMeasurement.Parameters and IPmMeasurement.Parameters, so one signature covers all three.

The trace may sit off-scale until the view is autoscaled, so the helper first sets VerticalAutoScale to true inside an ISDB transaction. It then sleeps for a second so the view can redraw.

For the readout, I read the view's resultPkPls control. No public accessor is apparent, so I walk the type hierarchy with reflection to find that private field, and I do it on the UI thread through MainWindow.Invoke. I find the view with MdiChildren.OfType<RSAView>() and match it on MeasurementInformation.MeasurementIdentifier. I parse the label text with a regex for a signed number plus an optional k, M, m or u prefix and scale it to base units. If nothing matches, the value is NaN, which will fail the range assertion. I also log the raw text, so a failure shows what the label said.

For "drawn", I reuse Drawn with TraceInk(p => p.Trace1) and count distinct X pixel columns. More than 500 columns means the trace spans most of the plot, and that gives drawn=1.

PM is a special case. Its results are in degrees and its peaks are converted to radians. I'm not sure what units the readout label uses there, so for PM I only assert drawn == 1 and leave the readout unchecked. I won't assume the label's units match the radian values.

The new assertions expect the AM readout in [49.5, 50.5], matching the +pk range, and the FM readout in [9.9e3, 10.1e3]. All three tests expect drawn equal to 1. The wrapped and unwrapped PM runs also go through Shown, but their readout and drawn values aren't asserted.

This needs new usings: Linq, Reflection, Regex, Threading and Windows.Forms. Drawn and TraceInk probably already exist in the file, but I should confirm their signatures fit this use. The one-second sleep is a heuristic. If it proves flaky, a wait on the label text would be better.